The action panel that opens for a selected unit can only be dismissed through its Undo button. There is no general close or back control. Closing the panel that way should undo the selection, just as Undo does, so players can back out consistently.

The builder that sets up ActionPanel wires eight buttons, Btn1 through Btn8. Btn8-Undo sends ActionPromptUndo to the game object. The panel has no back or close trigger of its own, so anything that closes it generically has nothing to invoke. I want a close button on the panel that sends the same ActionPromptUndo message. That way closing and undoing share one path, and I avoid writing a separate dismiss handler that could leave the unit selected or half-moved.

I assign the button to a back-trigger field on ActionPanel. That field probably still needs to exist, or be checked, in the ActionPanel class. I create it with SceneKit.Button rather than the local Button helper, because it is not one of the indexed action buttons and must not shift ActionPanel's indexing. I also update the comment to say that closing undoes the selection. A test should move a troop, close the panel with the close button, and check that the troop returns to its starting tile with its moves restored, matching what Undo does.